Trail wear is tuned per walker kind for animals, but players and workers still use whatever weight the trail system assumes by default, so how quickly paths form cannot be set separately for them. Each should wear trails at its own configurable weight. Monster damage should also be easy to apply from a plain attack with no skill or fixed-damage details.

Right now the trail update walks every living player who is not in water or underground, and every worker who is not resting. Both go through `_trails.Walk` with only the previous and current positions. Animals are the only case that passes a weight, `TrailAnimalWeight`, and only when it is positive. That means player and worker wear falls back to `Walk`'s default, and neither can be tuned on its own. I'll pass explicit weights, `TRAIL_W_PLAYER` and `TRAIL_W_WORKER`, at those two call sites. I don't want to change the default inside `Walk`, because that would shift every caller at once. I need to check that both constants exist with sensible values. I also need to confirm that `Walk`'s weight parameter matches the type they pass.

Separately, `ApplyMonsterDamage` requires `skill` and `fixedDmg` even though both are nullable. I'll default them to null so plain melee hits can call it with just the monster and the raw attack. Existing explicit-null calls behave the same. A test should check that player and worker steps deposit trail wear in proportion to their own weights. It should also check that a two-argument damage call matches passing nulls explicitly.